On the random-number screen, a bad range (a non-number, or a smallest value above the highest) is silently ignored, so nothing happens and the user never learns why. The user should get an error alert saying what to enter, so they can fix the input.

In the random-number handler, parsing and generation sit inside a try, and the catch block is empty. So when the range input is invalid, the exception is swallowed and the screen stays as it was. The existing UI test drives that path in its scripted session and only sees the one "Selected new Random" alert, which it checks with Assert.Single. I will make the catch call DisplayAlert with the title "ERROR", a message asking for a smallest and a highest whole number with the smallest not above the highest, and an "OK" button. A bare catch is broad, but the code already relies on it for every failure in this block, so one generic message that states the rule covers all of them.

The test then needs to expect exactly two alerts. The first stays the random selection, matching 3 to 5. The second should start with "[alert] ERROR: Enter a smallest and a highest whole number", so the test pins the wording without tying it to the trailing text or the button.